The challenge scenes (ChallengeMode and ChallengeBoss) have no sheep in them. Bats that a level sends have nothing to fly to or carry off, so a player can never lose a sheep, and the star rating that is supposed to drop for each lost sheep is only reachable by faking the loss. The challenge scenes should hold the full flock, placed where bats can reach it, so that a level which sends a bat really costs the player a sheep and ends with fewer stars. Bats should also enter close enough to the flock to reach it.

Right now the game-scene builder calls GameScene() for every game scene and then GameSceneExtras. GameScene makes the camera, the Game object with a disabled Wavemanager, the fence and its trigger, and a "batpos" object placed at the top right, at world.x / 2 and a tenth of the height below the top. Nothing in the scene carries a Sheep component. Game's sheep list, which the bats probably take their targets from, stays empty in every mode. The current star test gets around this by calling incSheepKilled directly.

I will add the sheep only to CHALLANGE_MODE_LEVEL and CHALLENGE_BOSS_LEVEL, right after GameScene() and before GameSceneExtras, so that extras in other files can still see them. Infinite, hardcore, party and multiplayer stay as they are. There will be C_GAME_CONSTANTS.TOTAL_SHEEPS sheep in a vertical column just inside the left edge, each 0.9 units below the one before, starting 1 unit under the top. Each one goes on the "sheep" layer, has a CircleCollider2D of radius 0.25 and the new Sheep script. Its Start calls addSheep, so the sheep are listed on Game top first. A bat coming from above then meets its nearest sheep first and does not cross the others. I will not place the sheep in the scene file by hand, because everything else in the run is built in code and this keeps it in one spot.

The bat entry point has to move as well. From the top right, a bat probably could not reach the first sheep within its roughly 15 seconds of flight. I will move batpos to the top left, a fifth of the width in from the left edge, still a tenth of the height below the top, so it sits above the sheep. This change also affects every mode that uses batpos. Probably only challenge levels send bats, but that still needs checking. The "sheep" layer must also exist in the tag manager, or NameToLayer returns -1.

The test should load level 41, which sends a bat, with unlimited ammo bought and turned on. It should check that TOTAL_SHEEPS sheep exist at the start and one fewer when the level-complete menu shows. It should also check that the level won is worth exactly 2 stars, with star2 showing and star3 not.